The product model types used by the connector sync (Product, Identity, the stock, category, variation and price item classes) now live directly in the connector classes namespace. This file still resolves them and its stored-procedure calls through the old imports. It must keep compiling and keep binding each name to the intended type, without ambiguous references.

Right now the file imports prireTec.classes.ConnectorClasses.Connector alongside the other connector namespaces. The model types it needs, such as Product, ProductStockLevel, Product2Category and the variation I18n and invisibility classes, are now declared in prireTec.classes.ConnectorClasses. The file's own namespace already sits there, so they resolve without any import. I drop the Connector import. It is probably redundant now, and if that namespace still holds types with the same names, the types declared in the file's own namespace would still take precedence over them.

For StoredProcedures I add an alias to CYLATRO.Entities.StoredProcedures rather than qualify every call. That keeps the call sites unchanged and makes the binding explicit. Another StoredProcedures name is probably reachable through the remaining imports, but I still need to check that. I also need to check whether anything else in the file relied on the Connector import. The test is that the file builds and that sync paths still call the same procedures.